The speech level screen no longer builds against the current shared models. It still refers to the enum types and sound names the way they used to be organised, so the app cannot compile. It should use the current definitions and keep playing the correct or wrong-answer sound after each spoken answer.

SpeechLevelViewModel imports Lansaria.Models.Enums as a namespace and plays SoundType.Wrong on a wrong answer. It does this in both answer-handling paths: the one that calls RefreshProgress, and the one that only sets Answer. The models probably now define the enums as nested types inside a class named Enums in Lansaria.Models, and the wrong-answer member is now called Incorrect. A namespace import therefore no longer resolves SoundType, and Wrong no longer exists. The fix is a static using of Lansaria.Models.Enums, with SoundType.Incorrect in both places.

I could add Wrong back to the enum or alias it, but that would leave two names for one sound. Following the model's naming is cleaner. The other level view models (Write, Quiz, Listen) need the same import and sound-name update. The set and folder view models need the same import too, and there other enum members were renamed as well. Nothing else in this file's flow changes. A build is the main check, plus a test that a wrong spoken answer plays SoundType.Incorrect and a right one plays SoundType.Correct.